Several places in GameData decide whether an item gets a recipe by comparing its itemLevel against the bare number 0. The comparison does not say which level it means, and it drifts from other code that reasons about item levels by name. The recipe rule should read in terms of the white item level, with behaviour unchanged.

Three spots in GameData treat itemLevel as a plain number. The load path keeps a saved recipe code only when the SupplyInfo's itemLevel is above 0. The medicine and food acquisition paths call AddRecipe for hint items only when AllItems[id].itemLevel is above 0. itemLevel is probably the ItemLevel enum, and 0 is probably its white member. So the intent is "above white", but a reader has to know the enum's layout to see that. I'll compare against ItemLevel.white directly and change the load-path comment to match.

This only holds if ItemLevel.white really is the zero value and later members sort above it, which I still need to check in the enum. If white were not the zero value, the load filter and the hint rules would silently change. NormalCheat uses the same rule with != 0, so it should also move to ItemLevel.white to stay consistent. A test should check that white items never become recipes, on load or from hints, and that higher-level items still do.